Saving a scan and then reopening it does not carry the scanner's settings along for several scanners. Examples are BobCharts, Candles, CSVFiles, DoubleBottom, ElliottWave, FlatPriceConsolidation and FoxWave. Save looks in the Scanner-Settings folder for a file named after the scanner plus "-Scanner-Settings.txt", but none of these scanners writes its settings under that name. The saved scan therefore quietly goes without settings, and on open the settings are restored to a file the scanner never reads. Save and open should both use the file each scanner actually writes, so a saved scan brings back its own settings.

Today both the save path and the open path build the settings file name as gAPF\Scanner-Settings\ plus gScannerName plus "-Scanner-Settings.txt". On save, FromFile is checked with Dir. Dir returns an empty string when the file is missing, and the scan is then saved without settings and no error is raised. So a wrong name does not fail; the settings just drop out. On open, the copy from Saved-Scans\Data goes to that same wrong name, so the scanner form never picks it up. The cause is that each scanner form picks its own settings file name, and those names follow no single rule. Some examples are "BobChart-Form-Settings.txt", "Candle-Settings.txt" and "Elliott-Wave-Scanner-Settings.txt".

Renaming the files the forms write would touch every form, and existing users would lose their stored settings. It is simpler to map gScannerName to the real file name in one place that both save and open call. Then the two paths cannot drift apart. The scanners with odd names each get their own case. For the rest, I believe the form writes ScannerName & ".txt". That covers Aroon-Lines, DarvasBoxes, Fibonacci, Index-Scanner, Murrey-Math and probably others, so that is the default. I still need to check each remaining scanner form against that default, because a miss there fails silently again. The file names inside Saved-Scans\Data stay the same, so scans saved earlier keep their layout.

A test should save a scan for one of the remapped scanners, for example BobCharts. It should first put a known value into that scanner's real settings file, then reopen the scan. It should assert that the settings file in Scanner-Settings ends up with the saved contents, and also that the copy under Saved-Scans\Data holds them.